The preset-save test sets the name box's Text property directly. That bypasses the keyboard path a player actually uses, so the box's input handling goes untested. The test should clear the preset name and type a new one with real keystrokes through the focused text box, then save.

Right now the test assigns name.Text = "" and later name.Text = "My preset". Those assignments skip the keystroke handling in the text box. The empty-name refusal and the saved preset file are therefore checked against a state a user can't produce the same way. Other tests are moving to Gui.InGameScreensTests.Type for the same reason: the console, chat, faction tag and SaveAs dialog. This one should match. I'll erase the existing name with one backspace per character, computing the count from name.Text.Length so any default text is cleared. Then I type "My preset" after the refusal box is dismissed.

This relies on the name box holding focus when the screen opens, and again once the message box is answered. If focus doesn't come back, the typing goes nowhere. The test should still show that the empty-name error text appears and that My preset.sbp exists afterwards.